When a topic row in the topics list is reused for another topic, its swipe menu grows: the pin, archive and delete items are added again each time the row gets a new topic. A reused row should show exactly one set of actions for its current topic.

TopicListPageViewCell builds its pin, archive and delete context actions in OnBindingContextChanged. That method runs every time the cell is given a new topic, and its own summary says ContextActions is never cleared. A list that recycles cells therefore stacks a fresh set on top of the old one. This could be handled by building the actions once in the constructor and updating their text. But the first item's text depends on the topic ("Pin" or "Unpin"), so I would rather clear ContextActions at the start of OnBindingContextChanged and rebuild. The summary comment then needs to describe the new behaviour.

The existing test only checks a cell that is bound once, so it cannot catch this. I will add a check in the pin test. It creates a TopicListPageViewCell bound to "Archive me", rebinds it to "Pin me", and asserts that the actions are exactly Pin, Archive, Delete. It runs on the main thread like the neighbouring assertions.